The test methods in the Job19 review tests use snake_case names, such as Review_window_opens_on_the_eleventh_counted_call_and_reports_the_answer. The rest of the codebase names methods in PascalCase, so these stand out and trip naming analyzers. Rename them to PascalCase without changing what any test checks.

Job19ReviewTests has three [Fact] methods whose names use underscores between words. In C#, methods are named in PascalCase, and an underscore-separated name probably draws a naming warning. I will write each name as one PascalCase identifier with the same words in the same order, for example ReviewWindowOpensOnTheEleventhCountedCallAndReportsTheAnswer. The names stay long, but they still describe the behaviour under test. I am not using a shorter rewording, because the current wording already states the expectation precisely and a rename should not lose that.

The test bodies stay as they are: the Show helper, the LocalServer lambda and the ReviewRequestWindow.response setup. xUnit finds tests through the attribute, not the name, so nothing else depends on these names unless some filter or CI script selects tests by name. That still needs a check. Other test files in the same style probably get the same rename. No new test is needed. The existing three should simply still be discovered and pass under their new names.